The shared index helper in this class is a static field named `ih`, and it is used in the move and delete paths. Across the project, the same field and several locals have cryptic or misspelled names, such as `mt`, `dirDeapath`, `leftNode` and `GetFileDataList2`. That makes the code harder to read and maintain. I want clearer, consistent names throughout, with no change in behaviour.

This class keeps one static IndexHelper, built from Application.StartupPath plus ConfigManager.GetIndexDirectory(), and calls it `ih`. The move routine uses it to look up the FileData for the source tag's Guid, and for the target's Guid when toPaths is set. It copies the target's Time and State, moves the file, and then calls Update. The delete routine removes the file and then calls Delete with the Guid. The name `ih` says nothing on its own, and another class holds an identical helper under the name `mt`. I'm renaming this one to `indexHelper` so both classes read the same way.

The field is private static, so the rename stays inside this file. I only need to catch every use: the two Searcher calls, Update and Delete. Nothing else should move. The Application.StartupPath + ConfigManager.GetIndexDirectory() initializer and the order of File.Move before Update stay exactly as they are. The related renames elsewhere are also purely local: `dirDepth`, `childNode`, `verX`/`verY`, `dir` and `GetFileNameList`. A build is the main check. Beyond that, existing move and delete behaviour against the index should still pass unchanged.